After turning music off and restarting, opening the settings screen shows the wrong music toggle state. The saved music preference is kept, but the panel doesn't reflect it. Settings should show the saved music choice after a restart, the way they already do for sound.

When the settings panel opens, GameManager reads the "sound" preference and activates either Soundon or Soundoff to match it. It never does this for music. The "music" value is saved: the test already checks for "i\tmusic\t1" in the save file. But Musicon and Musicoff keep whatever state the scene gives them, so after a restart the panel can show the opposite of what is stored. I'll copy the sound pattern: branch on 0 and 1, and leave other values alone. I'll apply it in both places where the panel is set up, because both already sync sound and set storeSettingLabel to "Settings".

The old test only checked that no "pref music" line appeared when the game opened. That doesn't prove anything is displayed. The test should open settings with RankingClick after the restart and assert that "shown Musicon" appears and "shown Musicoff" doesn't. It should then run MusicOn and check that it still writes 0 and shows Musicoff.